At the till, a value typed into an editable sale line or a payment amount is ignored when the entry control hands it back as a decimal rather than as text, so the line stays unchanged. Between two sales the till should also be waiting for the cashier's code, with F6, F7, F8 and F12 handled there. Both need fixing so sales and payments work as cashiers expect.

In the sale grid's edit handler, a value is accepted only if FormatString.IsNumeric(valeur.ToString()) holds, or if the column is Statut, Defectueux or Qte. When the entry control hands back a boxed decimal, its ToString output probably depends on the culture and may fail the numeric check, so the edit drops through and nothing changes. I'll accept the value directly when it is a decimal and keep the string test for text input. The payment list's Montant edit has the same check, so it gets the same guard before Convert.ToDecimal. Non-numeric text still falls to the Abandon comparison there.

In the state enum, Recherche is now a separate value, 4. Between two debits the till should be in the cashier-code state. So I'll make Recherche equal CodeCassier instead of giving it its own behaviour. Any switch that treats the two as distinct cases would no longer compile with duplicate labels, so that needs a look. Tests should drive the real window: F7 article help, then Tab to add a line, and a cash payment taking a decimal amount.